When a Cloud Link unit's host resolves but nothing accepts the connection, the login fails without marking the unit unreachable and without raising a disconnected event. Only an unresolvable host name is treated as unreachable today. The plugin should also report Cloud Link units going unreachable and becoming reachable again in its log, so operators can see outages. A refused connection must be treated the same way as a name that cannot be resolved, and the tests should cover both cases.

Today the RIO helper decides whether a web exception means "unreachable" by checking its status against a fixed set: RequestCanceled, SecureChannelFailure, SendFailure, TrustFailure and others earlier in that check. On .NET Core and later, a refused, reset or closed connection, or a failed TLS handshake, probably comes back as WebExceptionStatus.UnknownError. That status is not in the set, so a unit whose port is closed is not classed as unreachable. The existing test UnreachableUnitRaisesDisconnected only uses a host that cannot be resolved, so it never reaches this path. I will add UnknownError to the check, with a comment saying why.

The test needs a port where nothing listens. I do not want to hard-code one. I will open a TcpListener on loopback with port 0, read the port it was given, and stop it. This is a small race if another process grabs that port, but it is reliable enough. The Client helper then takes an optional port, where 0 means unit.Port, so existing callers keep working. I will run the same assertions in a loop over the unresolvable host and the refused port. For each one, LoginAsync returns false, exactly one CloudLinkConnectionEvent with cloudLinkConnected false is raised, and isCloudlinkReachable stays false.

In the device plugin, I will subscribe to CloudLinkConnectionEvent before LoginAsync so that a failed first login is logged too. The handler writes a warning when the unit becomes unreachable and an information line when it is reachable again. Adding UnknownError does widen what counts as unreachable. I still need to look at whether any other caller relies on UnknownError not being classed that way.